Initializing an options page user control more than once for the same window handle currently throws, because the handle is already registered. Options pages can be loaded again, so a repeat call should not crash. Instead, the latest callbacks should replace the earlier ones for that window. The window should still end up with exactly one message hook, not a growing stack of duplicate hooks.

Right now InitializeUserControlForOptionsWindowsVisualStudio records the callbacks with CallbackReceiveEventsToHandle.Add keyed by the HwndSource handle. A second call for the same HwndSource therefore throws on the duplicate key, as the doc comment itself warns. Even if that were avoided, every call runs AddHook with ChildHwndSourceHook, so the hook would be attached once per call. Each message would then be processed several times. I'll switch to the indexer assignment so the newest callbacks overwrite the old entry. I'd rather not use a ContainsKey check that skips the update, because the caller probably wants the fresh ParentForm and callbacks. Before AddHook I'll call RemoveHook with the same method. As far as I know, removing a hook that isn't registered does nothing, so the first call is unaffected.

One side effect: the Disposed handler gets subscribed again on each call. Repeated Remove calls on the same key are harmless, though it's worth a look. The doc comment should describe the new behaviour. A test should initialize twice on one HwndSource and assert three things: no exception, the dictionary holds the second callbacks, and a message reaches the hook only once.